Column definitions in list views register each column through an opaque method named M325 on the Columns collection. The name says nothing about what the call does, so it is hard to read. These call sites should use a plainly named add method, with every column staying exactly as it is now.

Right now DoCreateColumns adds three columns by calling Columns.M325: a T158 for the name, a T161 for priority and a T158 for the type. Name and priority sort ascending. M325 only appends a column, so the call should say that. Many other list classes use the same pattern, and they need the same rename for the code to stay consistent and keep compiling. The collection type probably needs an Add member that does what M325 does, and I still need to check how that is declared. Renaming M325 to Add makes it look like an ordinary collection, which is better than wrapping it in a helper.

Nothing else should change. The constructor arguments stay identical, including widths 30, 20 and 60, the sort indices 1 and 0, and T10.NumericFormat. The order must also still match GetValues. A test should check that the columns come out in the same order, with the same sort settings and formats, as before.